Screen descriptors have no way to carry a note for the user. Some screens need one, for example a caveat or an extra setup step, and it should appear next to the screen in the device's settings. Every screen type should get such a message, empty unless a particular screen supplies one. The settings UI must update when a screen's message or other state changes.

ScreenDescriptorBase is abstract and is serialized through AbstractConverter with NoScreen as the fallback. It relies on the Fody [AddINotifyPropertyChangedInterface] attribute for change notification, so the class has no PropertyChanged event that code can name and no helper to raise it. I am adding a virtual, settable InformationMessage string. It defaults to null, which means no message. It is virtual so that a concrete screen can override it with fixed text or a computed value. Because it is not marked JsonIgnore it will probably be serialized, so I need to check that older descriptors without the field still load cleanly.

Overrides with computed getters need to raise notifications by hand. For that reason I am implementing INotifyPropertyChanged explicitly, adding the event, and adding a protected NotifyPropertyChanged(string) helper, following the same pattern used elsewhere in the descriptor builder. The weaver should still inject notifications for the auto-properties. A test should check three things: the message is empty on a base screen, it survives a JSON round-trip, and NotifyPropertyChanged raises PropertyChanged with the given name.